When a purchase item's debit entries are tied to a rural property (imóvel rural), that link is lost on the accounting entry. The IRPF entries generated from it then fall back to whatever property was previously linked to that account. The wanted outcome is that the property given on the debit carries through to the ledger entry and into the IRPF records.

Today, when the purchase document builds its accounting entry, each item's Debitos become LancamentoContabilBO.Partida objects. The copied fields are account, cost center, business unit, client/supplier and value, but not IdImovelRural, even though the debit DTO carries one. Partida has no such property yet, so I add a nullable IdImovelRural to it and copy d.IdImovelRural in the projection. The stock fallback branch only has an item with IdContaContabil and has no property source, so it stays as is.

Downstream, AtualizaLancamentoIRPF currently always takes the rural property from the earlier IRPF entry on the same account. It should prefer partida.IdImovelRural and keep the old lookup only when the partida has none, so existing links survive. Tests should pin two things. First, a maintenance debit with IdImovelRural = 7 lands on the partida together with its cost center. Second, after a reprocess, a partida carrying property 3 yields an IRPF entry with 3, while the other one keeps its previously linked 1.